In MissionsPanel.SetMission, the counts of mission steps and existing rows sit in single-letter variables `j` and `k`. This makes the hide-extra-rows and reuse-or-instantiate logic hard to follow. Readable names are wanted, and behaviour must stay exactly as it is.

SetMission reads the count of missionStepsList into `j` and the count of itemList into `k`. It does nothing when `j` is zero, which leaves old rows visible. When `k` exceeds `j`, it hides the surplus rows with SetActive(false) instead of destroying them. Then it walks the steps and instantiates a new row from ItemPrefab once `i` reaches `k`. The loop index `i` sits next to `j` and `k`, so it is easy to mix them up or misread a bound such as `i >= k`. I'll rename them to stepsCount and itemsCount. That says which collection each one counts, and `i` stays as a plain index.

This is a pure rename. Every comparison keeps its exact form: greater-than-zero, itemsCount>stepsCount, the hide loop from stepsCount up to itemsCount, and i >= itemsCount. The existing comments stay too. Both variables are locals, so nothing outside this method is affected. No new test is strictly needed. Any existing check should still see the same outcomes: surplus rows are hidden, new rows are created beyond the current count, and an empty list leaves the panel unchanged.